The payout and limit pages, and the win/lose history rows, can fail to fill their rows when a list is populated while its page is hidden, so rows stay blank or the fill throws. Limit ranges should also read in the same short K/M/B form as amounts elsewhere.

Each payout or limit row is instantiated from the prefab under the content, activated, and then its texts are fetched with GetComponentsInChildren<Text>() and written by index 0 and 1. Without includeInactive, that call only returns texts that are active in the hierarchy. When the data panel has hidden the page, or an ancestor is inactive, the array comes back empty and indexing it throws. Passing true returns the texts whatever the page's visibility. I'd rather do that than force the page active while filling, which would fight the panel's one-page-at-a-time toggling. The history page indexes texts 0 to 4 the same way, so it needs the same fix, including its AutoFixTextSize and AddXiahuaxian calls.

For the limit case, the range now goes through myG.NumberLongShort, which truncates to two decimals and adds K, M or B, so limits match the history amounts. The (int) cast still truncates each bound toward zero before formatting. A test should build the pages, start the panel so they are hidden, and fill them. It should then check that each row's texts are set, and that a limit row reads as the two short-form bounds joined by " - ".